In the payroll list register's "Aktualizacja wybranych składników" window, two things go wrong. First, if I type a new value into a cell and press "Zapisz" right away, without leaving the row, the value I just typed is not saved. Second, the "Drukuj" printout lists only the per-person items. It has no sums.

Wanted: a value still being edited in the current row should be saved on "Zapisz". The printout should also show each selected component once, with the total of its values as they appear in the window, and an overall total. Users need these totals to check the list.

Today Zapisz calls siatka.EndEdit() and then walks through the KPWyplatySkladniki rows whose RowState is Modified. A committed grid cell only pushes its value into the bound row view. When the user is still on that row, the row edit is not finished, so the DataRow is not Modified yet. It gets skipped, and the save quietly drops the value the user typed last. The fix is to also call EndEdit on the BindingSource behind the grid, cast from siatka.DataSource, so the pending row edit is committed before the filter runs. I could try to move the current cell off the row instead, but that depends on the grid's focus state. Ending the BindingSource edit is the direct way.

For the printout, the Drukuj handler passes listaPlac and ds to RptWybraneSkladniki.PokazRaport. The report seems to read its sums from a SumySkladnikow table in the dataset. I still need to check that this table exists and matches the report, and whether the "Razem składniki" total comes from the report itself. Before showing the report, I fill that table: clear it, group KPWyplatySkladniki by KodSkPl, and add one row per code. Each row gets the code, the short name from the first row in the group, and the sum of WartoscLP, with null counted as 0. I rebuild it on every print so that unsaved edits still show up. That way the sums match what is in the window. The class summary comment also needs to mention the sums.

The test should select B01, ZE and P01. It should type 6100 into Kowalski's B01 cell and press Zapisz straight away, without leaving the row. Then it should check that the stored value is 6100. It should also check that the printout contains the person line and the sum block. That block should list components in code order, each with its total, and end with "Razem składniki" and the grand total.